Pressing Delete in grid5 when no cell is current crashes the form, and grid3 crashes when its current row changes while there is no valid current row, probably when the grid is emptied or refilled. Both should be quietly ignored.

grid5_KeyDown removes the row at grid5.CurrentCell.RowIndex whenever the key is Delete. On an empty grid, or with nothing selected, CurrentCell is null and this throws a NullReferenceException. I only need to add a null check on CurrentCell to the Delete condition. With no current cell, other keys already fall through, and Delete should do the same. The grid3 handler that re-captures lastQuantity, lastPrice and lastDepo for the row that is now current has the same flaw. It indexes grid3.Rows with grid3.CurrentRow.Index without checking anything, and CurrentRow can be null while rows are cleared or rebound.

For grid3 I prefer to return early when CurrentRow is null or its Index is outside 0 to Rows.Count - 1. That leaves the stored last* values as they were, which is better than resetting them to zero or wrapping the body in a try/catch that would hide other faults. A test should press Delete on an empty grid5 and expect no exception and no row change. It should also clear or rebind grid3 and expect no exception and unchanged last* values.